Memory-resident reading in NSerialization does not work, and a few other round trips break. Opening a file for memory-resident reading loads nothing, so it fails. Once data is in memory, strings, ulongs and arrays still come back wrong or break. Nested arrays are written with the wrong element marker. Rewriting an existing save file with less data leaves the old file's tail after the new bytes. Every value that Serialize writes should read back equal, in both direct-access and memory-resident mode, and a rewritten file should hold only its new contents.

Right now OpenRead only does real work on the direct-access path, where it opens a FileStream and wraps it in a BinaryReader. With a_memoryResident true, nothing fills readData, so the call returns false unless readData was already set. The comment at the top of the method admits this. The fix is to read the whole file into readData with File.ReadAllBytes in the else branch. Each memory-resident Deserialize case already works against readData and readIndex, so that is the only place to load it.

Loading the bytes exposes the memory-resident readers, and several of them do not match what the writer produces. The ulong case calls BitConverter.ToInt64, so the value comes back as a long. ulong.MaxValue would then read as -1 rather than round-tripping; it needs ToUInt64. The string case expects a 4-byte length followed by raw bytes, then calls BitConverter.ToString, which gives hex text. BinaryWriter.Write(string) actually writes a 7-bit-encoded length prefix and then the encoded bytes. I could decode that prefix by hand, but a BinaryReader over a MemoryStream that starts at readIndex reads exactly the same format. I then advance readIndex by the stream's Position. That also handles multi-byte characters, which matters for test strings like "héllo".

The NativeArrayType reader only has a branch for !isMemoryResident. It also overwrites readData with a 4-byte scratch buffer, which would wipe memory-resident data if that branch ever ran there. I plan to read the element marker and the count through Deserialize(TypeMapEnum.IntType). That already handles both modes and moves readIndex forward, probably the same way in each, so the whole case becomes mode-independent. The loop that deserializes each element with t stays as it is.

Next is the conversion at the end. Today any marker other than CustomSerializableType goes through tmpList.ToArray((Type)typeMap[t]). For a nested array, or an element type with no typeMap entry, that lookup returns null, and the cast or the call fails. Those cases should take the same object[] path that custom objects use, so the condition also checks typeMap.Contains(t). On the write side, the IsArray check for an array element sets outputType where it should set elementOutputType. As a result a jagged array is written with the wrong element marker, and the reader never steers back into the array case. That has to change for nested arrays to round-trip at all. I also want the custom-array comment to match reality: each element's NSerializable.Serialize writes its marked type name first, and the reader resolves that name per element.

Separately, OpenWrite uses File.OpenWrite, which does not truncate. Writing fewer bytes than the existing file holds leaves stale data after the new bytes. File.Create truncates, and it still creates the file when it is missing, so nothing else in the open path changes.

The tests should run the full value list, with ulong.MaxValue, a unicode string, a jagged int array that includes an empty inner array, and custom objects. The list needs to be read twice: once with OpenRead(path, false) and once after reopening with OpenRead(path, true), and both results must match the originals. An array of bools should come back with its length intact. To pin down truncation, one test writes a larger file, rewrites the same name with only an int, and checks that the file is exactly 8 bytes: the int marker plus the value.